The province/city dropdown breaks when placed inside a naming container such as a master page or user control. Its client script looks up the city list by the short ID, so changing the province does not work there. The cities rendered on the server have empty values, so posting back before the user touches the list loses the chosen city. The control should work inside any container and keep the selected city across postbacks.

Right now both selects are written with the control's plain ID as their id and name. The province list's onChange handler also passes document.getElementById with that ID. Inside a naming container, the element ASP.NET expects carries ClientID and UniqueID instead, so the script misses the city list and the posted field names probably don't match what the page maps back to this control. I'll render ClientID for the ids and for the getElementById call, and UniqueID for the names. Whatever reads the posted value back should use UniqueID too, and that still needs a look.

The second fault is in the city options written for the current province index: each one is value="", so a postback that happens before any client-side change posts an empty string. Rather than leaving the value empty and having the server look up the text, I'll give each option the province text from parr[index-1] joined with the city, and mark it selected when that equals Text. The next render then reselects the posted city. This assumes the client script builds option values in the same province-plus-city form, which I should confirm. A test should render the control inside a naming container, check that the id and name use the qualified forms, then post a value and check the matching option comes back selected.